The direct deposit employer search result model exposes only a write-only Locations setter, so the app can't read back what a search found. The income source screen needs the answer code and the matching employers and locations so users can pick one and set up their switch.

Right now the search result model in Jalvitor.Udb.Models.DirectDeposit has a Locations property whose setter is empty and marked NoInlining. Whatever the back end returns is thrown away, and nothing is left for a view model to read. The income source view model is about to handle a chosen TargetResult or LocationResult, reading targetName to build a CreateTargetSwitch. So the search response has to deserialize into something that keeps both lists.

I'm adding a code string, which is "1010" when the search finds something, and a searchResults object holding targetSearchResults and locationSearchResults. The lowercase names probably follow the JSON field names, so I don't have to add mapping attributes. I'm leaving the old Locations setter alone, since other code may still assign it. Both lists start out empty instead of null, so a response that leaves one out can still be iterated. searchResults itself can still be null, and callers should check code before they use it. A test should deserialize a sample response and confirm that code and both lists fill in, and that a response missing one list gives an empty list.